The extension generator no longer builds against the updated expression library. Its API has changed: there is a new constructor parameter on ExpressionConverter, a renamed parser entry point, moved type repositories and renamed type ids. The generator needs adapting so it compiles and behaves as before.

In this action class, an unbound lambda is handled by constructing an ExpressionConverter with the identifier scope, the standard method repository, the standard class type repository and the self-service settings passed by name. The updated library's constructor now expects an extra positional argument between the class type repository and the named settings, so the current call probably no longer resolves. Elsewhere in this migration, related calls already pass null in the matching slot, for example the ParseAndConvert call that ends with null. I do the same here, inserting null before the named settings argument. I avoid guessing a real value whose meaning I have not checked.

The rest of the migration happens in other files. Those include the Parser to ExpressionParser rename, the casts on GetProperty, the TypeId renames and the extra key argument. After the change, a test should bind a lambda action's parameters and confirm the resolved expressions still type-check exactly as before.